After using MatCap > Create From Scene, dropping the newly made matcap onto a box in the selected view no longer reaches the box. This happens when the box sits off the origin and the view is the top view. The drop and picking seem to act through some other camera than the one on screen. Once a capture finishes, the selected view should pick exactly as it did before the capture, so that a matcap dropped on an object gets assigned to that object. This is issue 103, item 3.

CreateSphereMapFromCurrentScene renders the scene into cube faces through the selected present target. It saves and restores Character.TestingEnvMap in its finally block, but it leaves the view's matrices alone. The capture sets matView and matProj for each cube face, so the view is left on the last face's camera. The designer's normal render probably does not set those matrices again. Picking, and so the drop handler, then works through the cube-face camera. With the box off the origin, the capture's eye stands inside the box, and a drop point that should hit the box misses it.

The fix that touches the least is local to the capture. Before capturing, I take the selected present target and keep its matView and matProjOriginal. In the finally block I put them back on view.matView and view.matProj, and I also push them to the device with SetTransform for View and Projection, so the device state agrees with what picking reads. I restore from matProjOriginal and not from matProj, because that is the projection picking should build on. I could instead make the designer's render set the matrices every frame. That would reach further than this one bug, and I would first have to check what else depends on the current behaviour. Doing the restore in finally also covers a capture that throws part way.

The test builds a 100 box and moves its vertices by (300, 0, 300). It switches to the top view and renders, then finds the screen point over (300, 50, 300) before the capture. It makes a new group, runs Create From Scene with the modal dialog accepted, and takes the last tool button's material unit. It calls OnDragDrop on the view at that saved point and asserts that box.character.assignedEnvMapUnit is set.